When a bundle has finished loading but its own completion callback has not yet run, a second request for it is answered at once. That puts it ahead of the first requester. Such requests should finish through the normal loading path, after the original callback, without stalling.

Right now, NotLoad and Loading requests join the queue through addResourseLoadingQueue and then kick loadResourceFromDisk. LoadSuccessWaitCallback is grouped with Loaded, and both call onComplete straight away with preLoadResItemInfo.AssetBundle.mainAsset. The comment gives the reason: a request queued behind a bundle that is waiting for its callback would only be answered when some later load finished. Answering early has a cost, though. The second caller can get the asset before the first caller's callback has run, which breaks ordering. It also probably relies on bundle state that the pending callback has not finalised yet.

The stall came from how the load finished. WWWService now yields the WWW itself, so the bundle arrives in a later frame and a callback that loads again never runs inside the load that called it. With that in place, I can move LoadSuccessWaitCallback into the queued branch. Its lambda looks up the item in _loadingResourseItemList by ResoursePath, so it still needs a check that the pending item is found there and that this path is actually drained rather than left waiting. The Loaded comment should shrink to cover only the disk-free case. A test should pin down three things. A request made while a bundle waits for its callback completes after the original callback. It completes exactly once, with the same asset. A load started from inside a completion callback does not hang. The tank library tests boot a whole game, so they run serially.